When a bar clamp is placed on a copper bar, it lands the right distance in from the chosen end of the bar, but nothing fixes where it sits across the bar. It can end up beside the bar instead of over it, as soon as the bar is away from the assembly origin. The clamp should sit on the picked face, straddling the bar. Also, pressing OK with no bar face picked should not leave a half-done placement. It should warn the user with the usual "可能存在问题" message, place nothing, undo the work and close the dialog.

In the bar-clamp branch of PlaceSupport (the 铜排线夹 case), the occurrence is placed from faceTP and edgeTP. A flush constraint puts the clamp on the picked face, and a second flush on WP_Left_Right sets the distance from the nearest end using tbOffset. That leaves the clamp free to slide sideways. The old test only passed because its expected point, 20 0 150.5, happened to match where the clamp fell. Moving the bar to start at (20, 30, 150) makes the gap visible. The branch also uses faceTP and edgeTP without checking them, so with nothing picked it probably fails partway through an open transaction.

To fix the sideways position, I constrain the remaining direction from the geometry the user already picked. GetOtherMinEdge(faceTP, edgeTP, ...) already finds the end face for the offset. Called with False, it should give the edge along the bar's long side. Its face that is not faceTP is the long side face, and mating the clamp's WP_Top to it with 0 offset brings the clamp across the bar. I prefer this to computing a coordinate from the bar's range box, because a constraint keeps holding if the bar moves later.

For the missing pick, I guard at the top of the branch on faceTP or edgeTP being Nothing. In that case I show the same message text used elsewhere, with the "放置辅助支架" caption, then abort oTrans so the transaction ends as "aborted", close the form and return. Both checks are plain Is Nothing tests, so a non-short-circuiting Or is harmless here.

The placement test picks near the x = 20 end at (21, 32, 150.5). It expects the offset box to read "200" and the clamp at 40 30 150.5. It also checks that the clamp's range box spans Y from at most 30 to at least 34, the full 4 cm width of the bar, so it really lies across the bar. A second test selects the bar support type and presses OK without a pick. It asserts the exact message, that nothing is placed, that the last transaction is aborted, and that no PlaceSupport form is still open.